The side business screen offers a fixed set of hard-wired start buttons, one for each of three job types. It ignores the job list the server sends back with its status. The screen should show one button per job in the server's list. Each button should be labelled with that job's description, its gold cost and its ticket count, and should start that job. This way the offer follows the server without a client change.

The home test should also check that MyPage's side business timer counts a started job down.

Today SideBiz only fills the gold text and the status from getSideBizStatus and startSideBiz. The list panel holds three prebuilt buttons. The test scene wires them as sideBizButton0 to 2 straight to OnStartSideBiz with a hard-coded type. So the client and the server's sideBizList can drift apart, and the labels never show what a job costs. I will rebuild the panel from the response's sideBizList each time status or start returns. I clear the old children first so the buttons don't double up. Each button comes from a prefab whose child Text reads the description, then a new line, the cost in gold and the ticket count. I capture the item's sideBizType in a local before adding the click listener so each button keeps its own type.

The harness setup has to stop wiring fixed buttons. It should give the prefab an Image, a child Text and a Button, and keep a way back. The work test taps the first clone. The home test has three things to pin down. It waits for the second clone's label to read the expected text and taps it. It checks that the request carries sideBizType 2. After moving to MyPage, it checks that the timer text starts with 00:59 for a one-hour job. I need to confirm the clone naming that the #2 lookup relies on.